The opponent banner view still checks the opponent's logic type and the game mode through older enum names, `ELogicType.HUMAN` and `EGameMode.OPEN`. The rest of the game now uses the player's own logic-type enum and the current game-mode values. This view should follow the same conventions as the player banner and grid views. That keeps the project building and ensures human and non-human opponents get the right banners: a single banner where one is expected, and hidden banners on a local multiplayer client.

Right now this view decides three things from the opponent's `logicType` and the game mode. First, `isSingleBanner` is set from `EGameMode.OPEN`, or from a local multiplayer host whose opponent is not `ELogicType.HUMAN`. Second, a human opponent gets the human banner variants swapped in. Third, in both `ShowBanner` and the later banner refresh, a `LocalMultiplayerClient` facing a non-human opponent hides both banners and returns early. All of these comparisons use the bare `ELogicType.HUMAN` and `OPEN` names. The sibling views are moving to `GamePlayer.ELogicType.Human` and `EGameMode.Classic`, so this file is probably left pointing at names that no longer match the enums the game uses.

I'll switch every logic-type comparison here to `GamePlayer.ELogicType.Human`, which mirrors the player banner view line for line. I'll replace the `OPEN` check with `EGameMode.Classic`, the same mode the player banner now uses for its single-device energy-bar rule. Adding a local alias or keeping a second enum would just preserve the split that causes the mismatch. The `!=` checks keep their sense, so CPU and remote opponents are treated exactly as before relative to "human".

I still need to confirm that `Classic` really means the mode where only one banner should show, because that check gates `isSingleBanner`. I also need to search for any remaining uses of the old names in the unseen files. A test should cover three cases. A human opponent activates the human banner variants. On a local multiplayer client with a non-human opponent, both banners stay hidden in `ShowBanner` and on refresh. `isSingleBanner` is true in `Classic` mode, and true on a host facing a non-human opponent.